The content-file tests prove very little. The embedded sample JSON is malformed: two activity entries lack a comma after their text, and the last entry has a trailing comma. The longest-text test only reports its value as inconclusive and never checks it. Nothing covers how activities are picked: a break should never come first or follow another break, and the longest or shortest activity of a type, and an activity with or without a followup, should be found correctly. When no such activity exists, the lookup should fail loudly rather than return nothing.

The sample JSON in the test class is not valid as written. The "Lick your elbow" and "Have a nice stretch" entries have no comma between "text" and "text2", and the final "What is 42 - 3?" object is followed by a comma before the closing bracket. The import test only checks that the result is non-null and holds five activities. That says nothing about whether fields were mapped. So I fix the fixture first, and I add checks that the first activity parses as ActivityType.AvB with text2 "Jif". That catches a parser that loses fields without failing.

The longest-text test currently calls Assert.Inconclusive with the value glued into the message, so it can never fail. I want it to assert the actual answer, "Who is the author of the Game of Thrones series?". The model needs a plain GetLongestText on the content class that walks activities and keeps the longest text. Only a strictly longer text replaces the current one, so the first of equal-length texts wins. That matters for the fixture only if lengths tie.

Selection logic gets direct tests with small hand-built content, not the JSON. The builder gives activity i a text of i + 1 'x' characters and no followup, so lengths are known and ordered. For GetNextActivity I build two breaks and one trivia item. I draw twelve times, starting the "previous" type as Break, and fail if a break follows a break. That one rule covers both "never start with a break" and "never two in a row". The draws are probably random, so twelve draws give a fair chance to expose a bad pick. A passing run is not proof, though. I still need to check that GetNextActivity actually enforces this and does not run out when only breaks remain available.

For GetLongestActivityByType and GetShortestActivityByType I use two trivia items and one AvB. I assert by reference with AreSame, expecting index 1 as longest and index 0 as shortest. The AvB item is the longest overall, so it has to be skipped by type. GetShortestActivityByType seems to start from a length seed of 1000. That is fine for short texts, but I should look at whether texts at that length or longer are handled.

For followups, the fixture gives "Sorry, you're all wrong!" as the first followup and "Lick your elbow" as the first entry with an empty followup. That only holds if the lookups treat an empty string as no followup and return the first match. With an empty activity list both lookups should throw exactly Exception, which I check with Assert.ThrowsExactly. That needs a recent MSTest, and the builder's Select needs System.Linq imported in the test file. Both are worth confirming.